The parameter name `expetion` in TelephoneInput's FormatException handler and its exception delegates is misspelled. It is a typo, and it appears in the public delegate signatures, where callers see it through tooling. It should read `exception` throughout, with no change in behaviour.

In TelephoneInput, an async method catches FormatException into a variable named `expetion`. It passes that variable to the synchronous OnException callback and then awaits OnExceptionAsync. The public delegates OnExceptionMethod and OnExceptionMethodAsync also name their parameter `expetion`. The code works, but the misspelling is part of the component's public surface and reads badly in IntelliSense. I'll rename it to `exception` in the catch clause, in both invocations, and in both delegate declarations. The handler keeps the same order of calls and still returns early. The same cleanup is also fixing similar typos elsewhere, such as SetValut in MonthInput and joursFeriesAnne in PlanningHelper.

Renaming a delegate parameter does not change the delegate's type. Lambdas and method-group handlers stay compatible. The only code that could break is a caller that invokes the delegate with a named argument `expetion:`. That is unlikely, but I should search the project for it. No new test is needed; the project just needs to compile.